The town's main screen has buttons for the lord's details, bag, talents, titles, formation and daily sign-in. It has no way to reach gem embedding, the lord's buff list or the pet buff list. Players should be able to open each of these three windows with a button on the main screen, like the other lord features, instead of the windows being unreachable from the town UI.

MainUI already has a simple pattern for the lord's sub-windows: a public UIButton field that gets wired in the start-up code through OpenOnClick(button, "WindowName"). That covers btnMaster, btnItem, btnTalent, btnTitle, btnArray and btnDaily. The embedding, buff and pet buff windows exist, but nothing on the main screen opens them. The fix is to add btnEmbed, btnBuff and btnPetBuff to the same field declaration, extend its comment, and call OpenOnClick with "MasterEmbed", "BuffList" and "PetBuffList". Writing custom OnButton handlers through GlobalMethod.RegistObjectMessage, the way the dragon island button works, would add code with no benefit, because these windows only need to be opened.

The new fields still have to be bound to real buttons in the MainUI prefab, and I should check how OpenOnClick behaves if a field is left unassigned. The window name strings have to match the prefab names exactly. The tests should go through the UI, not open windows directly. One test seeds a buff in PlayerData and clicks btnBuff. It then checks that the BuffList slot shows "00:01:30" and the effect text, and that the time ticks down one second later. A second test clicks btnEmbed and checks that a MasterEmbed instance appears.